The catalog service's insert, update and delete methods can report success even when committing the changes fails. The commit error is only logged, and the ObjectState returned to the caller still shows the earlier outcome. Callers need that ObjectState to carry the commit failure, so they can tell that their data was not actually persisted.

Every mutating method in CatalogService calls Save() from its finally block, right before Close. That means the commit is attempted both after success and after a caught exception. The Save helper in the related service code commits only when m_keepAlive is false. It catches any exception, passes it to Error, and, as its comment says, the caller's ObjectState does not reflect it. So _retval can hold a success state while the commit failed. I need to check that CatalogService uses the same helper. Two sibling comments describe a Save whose failure escapes and skips Close instead.

I plan to pass _retval by ref so Save can replace it with new ObjectState(err) only when the commit throws, and leave it alone otherwise. I prefer this to rethrowing from finally, which would skip Close and replace the returned ObjectState with an exception. A return value would force every call site to merge two results. One edge case is that a commit error overwrites an ObjectState already built from an earlier caught exception. That is acceptable because the commit failure is the latest one. _retval must be definitely assigned before the try, which it probably is already. Every other service that calls Save needs the same update. Tests should make SaveChanges throw with m_keepAlive false and check that the returned ObjectState carries that error. With m_keepAlive true, the state should stay as it was.